The Retry button on the fail panel runs its own restart logic in HUD, a bare level reset, while the settlement screen has its own retry handling. Retrying after a failure should follow the same path as retrying from the results screen, so both flows behave identically.

Right now the scene builder wires the fail panel's Retry button to hud.OnRetry, which only calls LevelManager.instance.ResetLevel(). That is a second restart path living in HUD, separate from UISettlement, which already owns GoHome and probably already exposes an OnRetry of its own (I still need to confirm its signature matches what Labeled expects). I'll point the fail panel's Retry at settlement.OnRetry and delete HUD.OnRetry, so there is one retry implementation instead of a thin duplicate that can drift. Keeping HUD's method and having it forward to the settlement would work, but it leaves the indirection for no benefit.

The ordering matters. The UISettlement component is currently added after the fail panel is built, so settlement is not yet available when Retry is wired. I have to add the component to setGo before that call. The rest of the settlement setup, including its title and text fields, stays where it is. A test should press Retry on the fail panel and check that the level restarts the same way a retry from the result screen does. The existing level-start test should also still pass when the player starts again from saved data: the interstitial ad shows, the newbie prompt is skipped, and the countdown runs.